Choosing to print an order or invoice slip on the 2-inch receipt printer currently produces nothing: the print routine is called but has no body. We need a readable slip. It should carry a heading saying invoice or order and the document number, the date, due date and issuer, the customer with their address, any delivery address and note, one entry per item with quantity, unit price and line total, and the totals without and with VAT. Czech characters must print correctly, and no text may run past the paper edge.

Right now `printSlip(int slipType, DataStore.OBJ order)` has an empty body, so whatever calls it sends nothing to the printer. I have to build the whole slip as one ESC/P string and hand it to `printData`. The escape helpers `pCz`, `pBig`, `pNormal`, `pSmall` and `seq` already sit below under the template commands. I still need to check what each emits, and that `userName` and `printDiscount` exist where I expect them.

Layout depends on the character width per font. On a 2-inch slip I count 40 characters in the small font, 32 in the normal one and 16 in the big double-width one. Every fixed line has to fit its own width: the big header number is cut to 16 and the "Vystavil" line to 32. The big size has to be ended explicitly with GS ! 0, because switching fonts with ESC M does not reset it. I open with `pCz()` so the diacritics in "Objednávka", "Odběratel" and "Dodací adresa" print correctly. `slipType == 1` selects "Faktura". Anything else prints "Objednávka".

Free text is the risky part. Customer name, address, delivery fields and the note can be any length and may hold line breaks. I strip CR, turn LF into spaces, and wrap at the last space within 40 characters. If a word has no space in it I hard-cut it at 40. Item names, though, I simply cut to one line to keep the item list compact. The delivery block prints only when at least one of `firma2`, `jmeno2`, `ulice2`, or PSČ and obec, is non-empty, and within it only the non-blank fields print. Null strings must never throw, so every field goes through a `?? ""`.

Each item gets a second line with the price calculation and the total right-aligned. The subtle case is the discount. When `printDiscount` is set and the discount is non-zero, I show the list unit price followed by "-x%". Otherwise I print the unit price after the discount, so that quantity times the unit price still matches `pol.price`. The calculation text is cut so that " = total" always fits in 40 characters. Amounts use the "N2" format. The totals follow in the normal font, and the VAT total in the big font, right-aligned to 16. A few blank lines at the end let the paper be torn off past the print head.

A test should capture the string passed to `printData` and check three things. First, no line exceeds the width of the font it is printed in. Second, a long note with embedded newlines wraps between words. Third, the delivery block is missing when all its fields are empty. It should also confirm that a discounted item shows list price plus percent with the flag on, and the reduced unit price with it off, with the same total either way.